Some names in the control code say the wrong thing. A compile-time constant carries the m_ prefix that marks mutable instance fields. Delta points in the base control are named like absolute positions, for example oldCenter and origin. One method name has a typo, "Grig" where "Grid" is meant. Readers misread the movement and resize logic because of this. The names should describe what the values are, and behaviour should stay the same.

In FormPlcControl the margin for the lamp rectangle is a private const int named m_buttonMargin. The m_ prefix reads as an instance field. In the same file the other constants use upper-case names such as XML_ATTR_SELECTOR_STATES, so I am renaming it BUTTON_MARGIN to match them. In the base control's Center setter, oldCenter actually holds the difference between the new and old center, and that difference is subtracted from each non-Fixed child. In the Size setter, origin is the offset that is added to m_origin and to each child's center. Calling them centerShift and originShift makes that arithmetic easy to follow. I am also renaming t1Rectangle to shiftedRectangle and LocationGrigPoint to LocationGridPoint.

The method is protected, so derived controls that call LocationGrigPoint probably need the same update. I still need to search the project for every caller. This is a pure rename. A test, or just a clean build plus a visual check, should confirm that lamp placement, moving children on a center change and resize offsets all behave the same as before.